The main-menu tests copy the whole startup sequence (touch to play, dismiss the daily reward) by hand whenever a test has to restart the game from saved data. The shared menu helper should also cover resuming from existing data, so such tests stay short and consistent.

Right now `Menu()` always builds a fresh `new Game()` and runs the startup steps: wait, click TouchToPlay, wait, click DoneButton, wait. The settings test that checks the chosen option survives a restart can't use it, because it needs `new Game(data: g.Data)`. So it repeats the same five steps inline before clicking SettingButton. If the startup flow changes, that copy can drift from the helper.

I'll give `Menu` an optional `data` parameter that defaults to null and pass it through as `new Game(data: data)`. Existing callers keep passing nothing, so they get whatever `Game` does with null data. That is probably the same as a no-argument `Game`, but I still need to check the constructor to confirm a null `data` means a new player. The restart test then calls `Menu(g.Data)` and only adds the SettingButton click. One thing to verify is that a resumed save still shows DoneButton, since the helper's comment says the reward is dismissed for a new player. The old inline sequence clicked DoneButton on resume too, so the behaviour stays the same.